Many percentage-based information element classes, including WcdmaTransportChannelDownlinkBlockErrorRate and its descriptor, are declared as plain sealed classes. That means their definitions cannot be extended from another source file. We want these types open to added members from separate files, with no change to their current behaviour.

Right now WcdmaTransportChannelDownlinkBlockErrorRate, which derives from InformationElementIReadOnlyListPercentageValue, is a sealed non-partial class. So is WcdmaTransportChannelDownlinkBlockErrorRateDescriptor, which derives from PercentageDescriptorBase and carries the MultiplePropertyAccessor attribute for IReadOnlyListElementAtIndex on TransportBlockIndex. The same holds across the other PercentageDescriptorBase descriptors: the EPS, EVDO, HSPA, TD-SCDMA, LLC and PDCH ones. Because they are sealed and non-partial, any extra member has to be written into these hand-maintained files, and no second source file can add to them.

I'm adding the partial modifier to each declaration rather than opening them to inheritance. Dropping sealed would change the public contract, and a wrapper type would duplicate the singleton and attribute plumbing. Partial keeps sealed, the base types, the attributes and the bodies exactly as they are. The one thing to watch is that no other file already declares a partial type with the same name in this namespace, because that would now merge rather than fail. A test should confirm that the descriptor singletons and their attribute metadata resolve as before.